The focus-change handlers for the No Deco, Surface Interval, Repetitive and Decompression grids each test whether the grid's FocusCell is null twice in a row before doing any work. The repeated guard is dead code that makes these already long handlers harder to read. Remove the redundancy without changing how the handlers behave.

In sgridSurfaceInterval, sgridRepetitive and sgridDecompression, the handler checks whether FocusCell is null and returns, then immediately runs the identical check again. The second test can never fire, because the first has already returned for a null cell. The No Deco handler has the same kind of trailing FocusCell check right after an earlier early return. That earlier guard is probably the matching null test, but I still need to look at it to confirm. I'll keep one check per handler, the first one, which sits next to the comment that explains the ordering. I won't restructure the handlers or merge them, because this cleanup should carry no change in behavior.

The edge case that matters is a null FocusCell, which differs from focus moving to the corner cell, since that hides all three panels. It must still return before any panel processing, such as the panelNoDecoItem.Visible commit. A test should check that moving focus between cells still commits the open panel for the old cell and loads the new one. It should also check that a null focus still returns early with no exception.